When a backup spans several VMs and writing metadata to one VM's SnapInfo directory fails, the error gets reported and the loop moves on to the next VM. That part is fine. The problem is that the failed VM is not recorded as failed anywhere. This affects VSS metadata, VSS writer metadata and backup metadata. The overall result and the per-VM status can then claim that a VM backed up successfully when its metadata was never written. Each such VM should be logged, marked as failed in the per-VM results, and counted in the run's error state, while the other VMs still finish.

There are three places where per-VM metadata gets serialized to the SnapInfo directory. In two of them, the VSS metadata and the VSS writer metadata loops, there is a typed catch and a bare catch. Both build a "Continuing with rest of the backups.." message and pass it to SmExceptionHandler.ProcessSmError. The third place builds backup metadata, and its comment says outright that the VM is left out of registration "but its status is not changed here." In every one of these paths, vmBackupStatus for that VM's smObject.Id is never touched. So whatever status the VM already had stays in place, and bNonVssErrors is never raised. The VM's final status can therefore look successful even though its metadata is missing.

My fix is to have each of these catches do three things: log the error, set bNonVssErrors = true, and set vmBackupStatus for that VM to VMResults._failed. I also want to swap ProcessSmError for LogReport, which I'll call with the same arguments ProcessSmError got. The comments here say the loop continues after the error. If I leave ProcessSmError in, it could report the error in a way that conflicts with a local per-VM status. It might even throw or end the run, but I need to check its definition to be sure. LogReport only records the problem, and the status dictionary then holds the actual outcome. Another option would be to collect the failed VMs and mark them after the loop. But the loop index and backupInfo are already in hand inside each catch, so setting the status there is simpler and can't drift out of sync.

Some edge cases. The bare catches use backupInfoList[i] too, so i must still be valid there, and it should be because they are in the same loop body. The backup-metadata catch uses backupInfo.smObject.Id in place of an index. I'm assuming vmBackupStatus already has keys for these Ids. A plain indexer assignment adds the key if it isn't there, so that's fine either way. I'm leaving the finally blocks as they are. Later code that reads bNonVssErrors and vmBackupStatus still needs a look. It has to turn a _failed entry into a failed or partial overall result and must not let a later step set that VM back to success.

For tests, I'd force a serialization exception for one VM out of several in each of the three stages. Then check three things: that VM ends as _failed, the other VMs keep their status, and bNonVssErrors is true. I'd also test a non-Exception throw to exercise the bare catch.